When request enumeration is restarted, the old consumer keeps blocking on an empty queue until another item arrives. Only then does it notice the cancellation, and it drops that item. The old consumer should stop waiting promptly once cancelled, and no request it has already taken should be lost.

StartRequestEnumeration cancels the previous _requestQueueCancellation and makes a new token for the new loop. The old loop iterates _waitingRequestQueue.GetConsumingEnumerable() with no token, so it stays blocked on an empty queue, ignoring cancellation. When an item does arrive it sees ct.IsCancellationRequested and breaks. By then the item has been taken out of the queue, so that request is never sent. Both loops can also sit blocked at once, competing for the next item.

I'll pass ct into GetConsumingEnumerable so the blocking wait ends as soon as the token is cancelled. That enumerable probably throws OperationCanceledException on cancellation. I still need to check how the surrounding task handles that, since it may need catching. I'll keep the IsCancellationRequested check. An item that was already dequeued when cancellation is noticed is sent with SendRequestAsync before breaking, not dropped. A test should cancel an idle consumer and check that it exits without a new item. It should also check that an item taken during cancellation is sent exactly once.